The permission sort comparer in the AD permissions reporter stores the lookup result in variables called sourceGroupId and otherGroupId. These values are really positions in the preferred display order, not group IDs, so the names mislead anyone reading or maintaining the sorting logic. Rename them to say what they hold.

The comparer looks up each permission name in permissionLookup, a dictionary from names such as "Create all child objects" to integers that give the preferred display order. When both names are known, it returns the comparison of those integers. The comment directly above that branch already says "sort by index", but the out variables are named sourceGroupId and otherGroupId. That suggests some AD group identifier, which these values are not. Renaming them to sourceIndex and otherIndex makes the names match both the comment and what the values mean.

This is a rename only. The TryGetValue calls, the known/unknown booleans and the CompareTo call keep the same logic, so sort order does not change. I should check whether the fallback branch for mixed known and unknown permissions refers to these variables further down, and rename those uses too, so the code still compiles and reads the same way throughout. No new test is needed. Any existing ordering tests should pass unchanged.